The general-tolerance tests do not really check how a size is matched to a range. A range means "over its lower limit, up to and including its upper limit", so 3 mm belongs to "over 0,5 to 3". But the boundary cases use the Fine class, where 3 mm and a hair over 3 mm both give ±0.05. If the lookup put 3 mm in the wrong range, the tests would still pass. I want a test that fails when a size at a range's upper limit is matched to the next range. I also want the suite trimmed to the cases that carry weight.

Today SetDimGivesTheToleranceOfTheRangeAndClass is a theory with six rows. Each row sets the Value attribute of dimension L3, picks a class through GenTolFunctions.Config.Data.LastFunction, calls SetDim and compares the upper and lower tolerance strings. Only two rows are about the boundary: 0.003 and 0.0030001, both with Cls.Fine. Both expect "+0.05"/"-0.05". So these rows cannot tell "over 0,5 to 3" from "over 3 to 6". An off-by-one in the comparison, such as treating the upper limit as exclusive, would slip through. The other rows each check one table cell. That mostly repeats the tolerance table and says little about the lookup rule.

I am replacing the theory with one fact built on a class whose values differ on each side of the 3 mm limit. With Cls.Rough, the row for "over 0,5 to 3" gives ±0.15 and the row for "over 3 to 6" gives +0.2. L3's stored size is 3 mm, so the first SetDim call runs without touching Value. For that call I assert a true return, igBaseTolDisplay, "+0.15" and "-0.15". Then I set Value to 0.0030001 and call SetDim again on the same dimension, asserting "+0.2" for the upper tolerance. Reusing the dimension keeps the two sides of the limit in one test, next to each other. The fact's name states the rule being pinned: the range runs from just over its lower limit up to its upper limit.

The theory of sizes left alone keeps its other half of the rule. The row with 0.0005 and Cls.Fine expects "No general tolerance for the size 0.5 mm", because exactly 0.5 mm is not "over 0,5" and so falls outside the table. I am noting that in its comment. The row for the "-" cell in Cls.VeryRough stays as well. I am dropping the 4500 mm Middle row and the 2500 mm Fine row. They test the same two paths, a size outside the table and a class with no value, at other sizes. Those paths are still covered by the rows I keep.

Later work on the lookup should leave this test honest. The test must pin that a size exactly at an upper limit resolves to the lower range, and that anything above it resolves to the next range. The check must use a class where those two ranges give different values. The second SetDim call's return value is not asserted; only the upper tolerance string is compared.